When a screen is exited with a request not to remove it, it is still removed if it has no transition-off time. A fading screen is flagged as removed but kept, yet it quietly re-arms removal so a later plain exit takes it out. Both should behave alike: flagged, kept in the manager until removal is explicitly asked for.

Today ExitScreen() removes a screen with a zero TransitionOffTime straight away, whatever removeScreen holds, without going through Update. So ExitScreen(false) on an instant screen ignores the caller and drops it from the manager. For a screen with a transition, Update finishes the transition off and, when removeScreen is false, sets isScreenRemoved. It then sets removeScreen back to true, so a later plain ExitScreen() removes it anyway. The flag the caller chose does not last.

I will make the immediate path in ExitScreen() apply only when removeScreen is set. A screen that is only to be flagged then goes through Update and is flagged on the next frame, the same as a fading one. I will also stop Update resetting removeScreen, so the screen stays flagged until its owner removes it or calls ExitScreen(true). Other callers that relied on the reset probably need a look.

The test adds one instant screen and one fading screen and exits both without removal. It checks that both report ScreenRemoved. It then runs a few more frames and checks that both are still in GetScreens(). Finally it calls ExitScreen(true) on the fading one and expects it to be removed within a couple of frames.